Saving a power setup and loading it again does not restore everything. After a reload, blocks can come back without their input and output connectors, the cycle providers created in the setup can be missing, and config setups do not get their channel identifiers back or their channels reattached. The hardware manager also cannot take part in serialization yet. A setup that is saved and reopened should come back the same as it was saved, with connectors, cycle providers and channel assignments all in place. Without that, saved projects cannot be trusted.

In the deserialization constructor, ConfigSetupInfo fills _loadedIDs by calling Deserialize on each channel-type entry. Block and CycleProviderManager do the same kind of thing: they copy the serialized connector lists and provider arrays into their ObservableCollections in the constructor. With ISerializable and the formatter's object graph, the constructor runs before the objects it points to are fully fixed up. A nested list or array, or the objects inside it, may still be empty or half-built at that point. So copying or walking them there gives missing or incomplete data. PowerWizardHardwareManager implements ISerializable but has no [Serializable] attribute, so the formatter will refuse it when it is referenced from the graph.

My fix is to leave construction to the constructor and defer everything else. In the constructor I only read the raw arrays into a temporary dictionary, _loadedIDArrays, and do not touch the elements. I implement IDeserializationCallback and build the lists in OnDeserialization, which runs once the whole graph has been read. Then I clear the temporary field and call AttachChannels. A channel type whose stored array is null gets an empty list. The callback returns early if there is nothing pending. I still need to check whether AttachChannels was called earlier by some other path and would now run twice. The order in which the formatter calls OnDeserialization across objects is not guaranteed. AttachChannels probably depends on the hardware manager, so that dependency needs a look. Block and CycleProviderManager get the same treatment, and the hardware manager gets [Serializable].

A test should round-trip a setup through the formatter. The setup should contain a block with connectors, at least one cycle provider, and a config setup with channel IDs for several channel types, including one with none stored. The test then checks that counts and references survive and that the channels are attached after loading.